The EnduraPro family tests cover cross-programming, writing a configuration to the simulated motor and reading it back, and writing from the editor. Nothing checks that a new EnduraPro program saved from the editor into an application file opens again with its settings intact. Horsepower is the one to check. If saving or reopening drops or resets it, users reopen a program with the wrong horsepower and may write it to a motor without noticing.

Today the EnduraPro tests go through the converter, the motor write/read path and the editor's write. None of them follows the save-then-open path a user takes. Along with this test, the shared harness is getting a SaveAndReopen helper. It runs the configuration view model's Save, saves a "Furnace" application with the given product type, adds the program as "Blower", reads it back with GetProgramWithApplicationData, asserts Validate, and calls InitializeUserMemory. That mirrors MotorProgramViewModel.OnSave and MotorProgramModuleBase.OpenExistingMotorProgramConfigurationView. The Eon, 142R and MPT51 families are getting the same kind of test, so EnduraPro should too.

For EnduraPro I build a fresh EnduraProConfigurationModel and call Initialize. I wrap it in a plain ConfigurationViewModelBase with no configuration logic, which is probably enough because the base Save is all the helper needs. I resolve EnduraProMotorProgramService from the harness and pass ProductTypes.EnduraPro as the product type. The test should pin down that UserMemory.Horsepower after reopening equals the original. Validate and InitializeUserMemory run inside the helper, so a value that survives the file but gets overwritten during reinitialisation would also fail the test. The file needs the ViewModels.Base using, and the header comment should mention the new case.